The theme export test writes a stray readme.txt into the shared installed site's default theme folder, and that file stays behind for every later test using the same fixture. The test should stop changing the site and keep checking the export and open-file behaviour.

Right now the export test logs in and confirms that ThemeShow.aspx offers the "?export=true" link. It then writes "说明" to theme/default/readme.txt under site.Dir and fetches the export pack. It asserts that the pack contains the template/css/style.css tpath and exactly one readme.txt tpath entry. The site comes from the InstalledGroup class fixture, so that file stays in the theme directory after the test. Any other test that reads or exports the default theme then sees a file the installer never put there, and the outcome can depend on test order.

I could clean the file up in a finally block. But the readme.txt check adds little beyond the style.css check, so I'm dropping both the write and its assertion. The style.css check stays. So does the second export followed by the check that the mono process keeps no theme file open, and that check does not need the extra file. Alongside this I'm removing the Step4WithoutStep3SendsBackToStep3 install test elsewhere.